The ADC calibration routine passes bare numbers (3, 2, 0) to VerifyChannelWrite. That makes it hard to tell which channel contents each step writes, and easy to pass the wrong value. The calls and the related comment should state the intended contents by name, with behaviour unchanged.

The calibration code calls VerifyChannelWrite with 3 before the span step, 2 before the gain step, and 0 as the final step. A comment says VerifyChannelWrite(0) must succeed last. The numbers carry meaning, but a reader has to look elsewhere to learn it. The ADCWriteContents enum already names these values: CHx_NegTestSig, CHx_PosTestSig and CHx_ADCInputs. I should confirm that those members really equal 3, 2 and 0, because if any of them differs this becomes a behaviour change rather than a readability one.

Since VerifyChannelWrite takes an int, I cast each enum member to int at the call site. Changing the parameter type to the enum would be cleaner, but it could affect other callers. I also update the comment so it names CHx_ADCInputs instead of 0. No logic changes: the exception messages, the ordering, and the GetAdcReadings(69) call stay the same. A test should pin down that each calibration step writes the same raw value as before, i.e. 3, then 2, then 0 in the final check.